The small action and closure classes inside Camera_Script are hard to read. FramePovClosure holds its two values in fields called first and second. The constructors of ShowHideGroupAction, ShowHideGroupPinsAction, FramePovAction and LoadSceneAction take parameters named a and p, so a reader has to check each body to learn which one is the owner and which is the closure, and the argument order differs between classes. The names should say what each value is, so these callbacks can be read and maintained safely. Behaviour must not change.

Today FramePovClosure carries two ints named first and second. Their only use that I know of is in FramePovAction.Invoke, which passes them to owner.FramePov in that order. From that call the first is the POV number and the second is the POV button number, so I plan to name them povNumber and povButtonNumber. The action constructors take (a, p). In ShowHideGroupAction and FramePovAction, a is the closure and p is the owner. In ShowHideGroupPinsAction and LoadSceneAction it is the other way round, and one doc comment exists only to warn about that.

I will name the parameters closure and owner, matching the fields, and assign them with this.closure = closure and this.owner = owner. I could also make the argument order the same in every class, which would make the warning comment unnecessary. But that changes every call site, though a swapped argument there would fail to compile because the owner and closure types differ. So I keep the current order, and the comment stays accurate. With descriptive parameter names the mismatch is visible at the declaration anyway. This is the same clean-up being done for the ShowSceneGenerator classes and the local variables in musclesLayerMore and load_SystemsRows.

What else needs checking: the fields are internal, so any code that builds a FramePovClosure and sets first or second directly has to be updated. The compiler will flag those sites, but I still need to search for them. The classes are marked Serializable. If any of them is ever saved through field names, renaming the fields could affect stored data. That is probably not the case for runtime callbacks, but it still needs a look. A test should build a FramePovAction with known values and confirm that Invoke passes povNumber as FramePov's first argument and povButtonNumber as the second. It should also confirm that each constructor stores owner and closure in the right fields.